The minimum and maximum variable-current thresholds for RCD tests come out wrong in amperes. A 300 mA limit should read 0.3 A, but sub-ampere limits become zero and others lose their fractional part. Both thresholds should keep the exact ampere value.

Both GetVariableCurrentThresholdMinFor and GetVariableCurrentThresholdMaxFor take the milliampere value from RCDVariableCurrentThresholdProvider and divide it by the literal 1000. The max method returns double, and the comment on the min method says 300 mA should become 0.3 A. That only works if the division happens in floating point. The provider probably returns an integer, so the division is integer division and truncates before the result is widened to double. Any limit below 1000 mA becomes 0, and something like 1500 mA becomes 1 instead of 1.5.

I will divide by 1000.0 so the operation is done in double. I prefer this to changing the provider's return type, which would affect every other caller. An explicit cast would also work but is noisier. Exact multiples of 1000 give the same result as before. Fractional and sub-ampere values change, and that change is the fix. I also want to check other places that convert provider milliamperes for the same pattern. Tests should pin down that a 300 mA threshold yields 0.3 A from both the min and max methods, and that a value like 1500 mA yields 1.5.